In AcceptAllUI, claiming summoned items throws an invalid cast whenever the "SpecialEquipUI" screen is already open, so the accept-all flow breaks right there. The existing special-equipment UI should be found and reused the way it already is for other items.

When m_bCallSummonItem is false and m_lstSummonItemID is not empty, the code asks UIManager for "SpecialEquipUI" and casts the result to SummonCharacterUI. If that UI isn't loaded, GetUI probably returns null, and AddUI("SpecialEquipUI", SummonItemUI_Callback) creates it. If it is loaded, the object is presumably a SpecialEquipUI, so the explicit cast throws InvalidCastException before the null check runs. The comment above the line even admits the cast only holds for null or a matching type. The name and the type don't agree, and that mismatch is the bug.

The fix is to cast to SpecialEquipUI, which matches the name being looked up. I'll update the comment too. I won't switch to an `as` cast. That would quietly turn a wrong type into null and start a second AddUI, which hides the mistake. I still need to check that whatever the branch does next with pUI is valid on SpecialEquipUI rather than on SummonCharacterUI members. A test should open SpecialEquipUI first and then run the summon-item path, so it hits the non-null case without a cast exception.